The SmartDetails type lists (framing types, connections, fabrication hangers) should come out in the same natural order on every machine, whatever the user's language or culture settings. Today the order can probably shift with the locale. Numbers inside names must still sort by value.

In this tab the types are ordered by Family.Name and then by Name with AlphanumComparatorFast. Per the comment, that comparer orders digit runs by value, so "HEA 80" comes before "HEA 100". I suspect the trouble is in how it compares the text between the digits. That comparison probably follows the current culture, so the same names can sort differently under another language. The fix is to use AlphanumComparatorIvariantCultureInfo here. It should keep the numeric handling but compare text with invariant culture rules. I am switching call sites rather than changing the fast comparer itself, because other code may rely on its current behaviour.

The same swap is needed in the SmartDetails controller. There it sorts line-based framing, elements with info, fabrication hangers, the final line-based types and connections, plus a later return that also sorts. For fabrication hangers the sort comes before DistinctByExt, so which copy of a duplicate name survives depends on the sort. The "none" entry in the line-based types list is sorted in among the names rather than kept first, and that stays as it is. A test should check that "HEA 80" sorts before "HEA 100". It should also check that family name wins over type name, and that the order is identical under at least two different values of CurrentCulture.